Calculation sections write their NAME line from `KeyName` instead of the calculation's actual name, so the saved text does not carry the name the user gave it. The calculation classes also lack the view and currency-output-argument hooks that the base class now requires. Both need fixing so that built scenarios name calculations correctly and every calculation type compiles against the base.

Today `build` on this calculation writes "NAME=" plus `KeyName`. The other calculation classes do the same, and `editor_build` probably reads NAME back as the calculation's name. The value that matters is the user-visible `Name_`, so I'll write `Name_` here and use the same line in the sibling calculations. The CALC_TYPE line stays upper-cased. Whether `KeyName` is still needed anywhere else needs a look before I drop any reliance on it.

The base class now declares `new_view` and `new_currency_output_arg` as overrides each calculation must supply. For this class the existing `view()` already gives the right control, so `new_view` just returns it. There is no currency output argument for this calculation yet, so throwing NotImplementedException is honest rather than returning a misleading default. A test should build the calculation, check that the NAME line equals `Name_`, and check that it round-trips through `editor_build`.